Loading this typed DataSet from an existing DataSet that lacks one or more of its five tables (AreaCode, County, ZipCode, State, TimeZone) fails. The missing tables are never created, but the relation setup still expects all five to exist. Any partial source should load cleanly, with the absent tables present but empty, so callers can work with whatever data they have.

Right now InitClass(DataSet ds) adds a typed table only when ds.Tables has one by that name, for example a new AreaCodeTable built from ds.Tables["AreaCode"]. When a name is missing, that table is skipped entirely. The typed fields are then bound, and the relation code after that reads columns through them. The doc comment even says all five tables are used when the relations are built. So with a partial source, a field that the relation code dereferences is probably null, or the table lookup finds nothing, and construction fails. The fix belongs here because this is the step that decides which tables exist.

I'll add an else branch for each table that adds an empty table through the parameterless constructor, such as new CountyTable(). That keeps the schema the same in every case. The other route would be to guard every relation against a missing table, but that drops relations silently and spreads null checks through the class. I'll also change the doc comment so it describes the new behaviour. A test should build the class from a DataSet that has only some of the tables, or none, and check that all five tables exist, the missing ones have zero rows, and the relations are built.